The configurator's main form code is hard to follow because several private fields have names that say nothing about their purpose. These include the flag that suppresses reactions while controls are being filled, the two flags that record which I/O layout the selected drive uses, the reconnect thread, the splash form, and the print buffer and its line index. Anyone tracing drive-model switching, recall, connect/disconnect or printing has to work out each field's role by hand. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

In the drive-model switch handler, the field O1YhBFD3PE is an "updating controls" guard. The handler saves its value into bLoadingData, sets it to true while it resets and rebuilds the controls, and at the end restores the saved value instead of forcing false. fPWh5T3YMN is set when the model has 4 digital inputs and 3 outputs, asshbEZaUV is set in the other branch, and the two drive the visibility of c5a7z8jDhx and y5AUygSZid. The same fields also appear in the recall handler, RefreshAfterConnect, the disconnect reset, the parameter filter, form load and shutdown. Their meaning is clear only from context, so I'm renaming them to isUpdatingControls, is4X3YLayout and is8X4YLayout. While I'm at it I'm also renaming dGThCdDrMQ to reconnectThread, aM5h4ZZglD to splashForm, LYQhWRBVTd and LfchR7hwpy to printContent and printLineIndex, plus the few related flags used in load and reconnect.

The code hints at tidier replacements. The two layout bools could become one enum, and the save/restore could be pulled into a helper. I'm not doing either. Several call sites depend on "the 4X3Y flag wins when both are set" and "neither set means nothing is rebound", and an enum would quietly change those cases. A pure rename keeps every branch exactly as it is. I also keep the save-and-restore in the switch handler as it is. A call made while the guard is already true has to leave it true.

Every read and write has to move together, including the field declarations, which probably live in another part of the partial class, and the explanatory comments that mention the old names. Many unrelated controls, such as i2VqO9naUk, keep their names for now. To check the work, the build must succeed with no old names left. Switching between a 4-input/3-output model and any other model should toggle the same panels as before. A nested call into the switch handler should leave the guard true, and printing across several pages should still continue from the saved line index.